The API types still live in the ObteTo.Telvino namespaces, but the product now uses ObteTo.Gdm. The group types file, like the other API files, should declare and import the Gdm namespaces so the API builds and is consistently named under the new product identity.

Today this file imports ObteTo.Telvino.Base and ObteTo.Telvino.Core. It also pulls in static members from ErrorParams, Runtime, Strings and ErrorMessages, and it declares namespace ObteTo.Telvino.API. The rename to Gdm happens across the whole API, as the sibling files for event types and event status types show. If I leave this file on Telvino, the class ends up in a different namespace from everything it works with, and it imports namespaces that are probably going away. So I switch the namespace to ObteTo.Gdm.API and the imports to ObteTo.Gdm.Base and ObteTo.Gdm.Core.

I keep only the static import of Strings. I drop the static imports of ErrorParams, Runtime and ErrorMessages, as the sibling files do. That only works if nothing in this file relies on those members unqualified, so I still need to check the body for such uses before dropping them. The COM interface and attributes stay as they are. A build of the project is the real test. Beyond that, a quick check should confirm the type resolves under ObteTo.Gdm.API.